The XML export of the 2023 OSS form writes each ИСВ record with only registration data, head counts and the tariff. The discount, the surcharge, and the contribution base amounts for all staff and for disabled employees are dropped, even though they are stored on the record. The exported file should include these values so it is complete.

For each entry in the ИСВ collection, the current export writes РегНомер, ИНН, КПП, КодОКВЭД, Работников, Инвалидов and Тариф. The record also carries Discount and Raise, plus the period amounts FromStartRab, FirstRab, SecondRab and ThirdRab, and the matching Inv fields for disabled employees. None of these reach the XML. I will add Скидка and Надбавка next to Тариф, formatted with Utils.decToStr in the same way as the tariff. I will also add two period rows, База and ВыплатыИнвалидам, built with the existing row helper.

The row helper takes a fourth-to-last slot that I pass as null, because the ИСВ record has no separate last-three-months total. I still need to check how row handles null values and whether that matches the schema.

Tarif is coalesced with ?? 0, but Discount and Raise are passed straight through. I should confirm they are non-nullable, or that decToStr accepts null.

A test should export a form that has both discount and surcharge set, check that the two elements and the two rows appear in schema order, and check that an empty ИСВ record still exports without failing.